Every library that turns a public Guid into an internal row id checks the result of GetRealId against a bare -1. The same magic number is repeated across many libraries: PBX permissions, PBX, users, reports, templates, regions, external accounts, user groups, privileges, voicemail and key pages. Nothing in these checks names what -1 means, and the meaning is kept alive only by scattered comments. The not-found comparison should read the same everywhere and should refer to a single named sentinel, so the meaning is clear. Behaviour must not change: the same conditions must still lead to the same not-found errors.

Right now most callers do `var x = _something.GetRealId(guid); if (x == -1) return …NotFound`. The -1 is GetRealId's way of saying the Guid has no matching row. In PbxPermissionLibrary this appears several times. The list method returns PbxAppearancePermissions.NotFound for an unknown user. The single-item methods return Users.NotFound or PbxAppearances.NotFound, depending on which lookup fails first. The other libraries have the same pattern, and comments restate "-1 means not found" in several places.

I want one named value, NONEXISTANT_ID, that all these comparisons use in place of the literal. These classes mostly derive from ApiLibraryBase, so a protected constant there is the natural home, and subclasses can use it without qualification. That base still needs a look. Some classes shown, like TemplateLibrary via UserDtoLibraryBase, and others declared inside namespaces, must also reach it. I need to confirm each of them inherits from that base, or else put the constant somewhere they can all see. I considered changing GetRealId to return a nullable int or to use a TryGet pattern. That is cleaner, but it changes the data-access signatures and every caller at once, which is a much larger change than naming the sentinel. The constant has to equal -1 exactly, because the data-access layer still returns -1. The spelling "NONEXISTANT" is odd, but I'll use it the same way everywhere.

The edge cases stay as they are. The list method in PbxPermissionLibrary still maps an unknown user to the permission not-found error. The ordering of the user and appearance checks, and the ordering in KeyPageLibrary and the privilege and voicemail checks, decides which error wins. I'm only swapping the literal, so none of that moves. I'll grep for any remaining `== -1` after GetRealId calls in files I haven't touched yet. Tests should confirm that when GetRealId returns -1, each method still returns its specific not-found error and doesn't call the domain layer. They should also confirm that a valid id still proceeds normally.